Several failure paths in the field app go unreported or misbehave. When the network is gone, checking a chain/store pair, scanning a barcode on the split view, or rescanning from the results page either fails silently or leaves the screen stuck, with no message to the user. A store number that is not a whole number gets no helpful response. Pressing back on a scan results page can go back further than one page. The app should report each failure with an alert, recover so the user can retry, and step back exactly one page. Tests should pin all of this down.

Today the search page turns the store number into an int with Convert.ToInt32 before validating it. A comment there already says that input like "twelve" throws and nothing catches it, so the user sees nothing. The call to ValidateChainStore is also unguarded. If the backend cannot be reached, the loading indicator and the disabled scan button are probably left as they are. In getBookSetting on both the search page and ScanResultsPage, exceptions are swallowed by an empty catch. OnBarcodeScanned in the split view model disables BarcodeCapture before the lookup, so a failed lookup leaves scanning switched off for good. ScanResultsPage.OnBackButtonPressed calls PopAsync itself and then returns the base result, which probably lets the navigation page pop a second time.

For the bad number, I want ValidateRequiredInput to reject it up front with int.TryParse. That shows the existing "Please select a Chain and enter a store number" alert, which also covers values outside the Int32 range. A separate catch around Convert.ToInt32 would mean a second message for the same mistake. The later conversion can then rely on that check, and its comment should say so. For network failures I wrap each backend call. The user gets an alert naming what failed, and the page goes back to a usable state: the loading indicator is hidden, the button is re-enabled, or BarcodeCapture.Enabled is set back to true. The book lookups also send the exception to IErrorLogDataStore in the background, so the alert does not wait on a log call that may itself fail offline. On back, the override already pops, so it should return true and claim the event.

To test offline behaviour, the harness has to stop the backend and bring it back. The Lazy backend cannot be reset, so it becomes a field that is built on demand. A WithoutBackend helper stops and disposes the backend, runs the action, and starts a fresh one in a finally block, so one failing assertion does not leave the rest of the run offline.

The tests then follow the existing flow. On the search page, "twelve" has to produce the validation alert a second time; the same text has probably already appeared once earlier in the flow, so I count matches instead of using Contains. The button also has to stay enabled. With the backend down, pressing the button must show the chain/store validation error, and afterwards the button must be enabled again. On the split view, a scan while offline must show the book information error, and scanning must come back on. On the results page, a rescan while offline must show the same alert and leave the two existing BookSettings in place, which checks that a failed lookup does not clear the list. For the back button, I push a second ScanResultsPage over the results page, send a back press, give it a short delay, and check that the original results page is still current.

There is one more case: a settings file that cannot be read. The test swaps the private static _instance of AppSettingsManager for an uninitialised object, so every setting is empty. It then checks that new App().MainPage is a FlyoutPageMainPage, meaning the menu opens instead of the app failing. It restores the original instance in a finally block so later tests are unaffected. Whether App already behaves this way with empty settings still needs a look.

Edge cases to keep in mind: the split-view wait has to be ordered after the alert, because AlertAsync is awaited before BarcodeCapture.Enabled is set back to true. Also, the backend address must stay the same across restarts, because Api and the app both keep the configured base URL.